The label-size limits and warning priorities are written as bare numbers in many places. There are width and height caps of 500 and 1000 mm, a 20 MiB image ceiling, a 500-item cap, a 64 MiB unpack limit, and warning levels such as 3 and 7. Each importer (ZPL, EPL, the other label formats, the image and Excel imports) and the document validator carries its own copy. If one copy changes and another does not, an importer can produce a label that validation then rejects. I want each limit and each warning priority defined once and shared, so every importer and the validator agree.

In the ZPL and EPL paths, the DPI assumption warning goes through Fmt.Warn with a literal priority of 3. doc.Width and doc.Height come from Size with hard-coded caps of 500 and 1000, and the fallbacks are 100 mm and 60 mm. Validate in LabelDocument rejects widths over 500 and heights over 1000 with those same numbers typed out again. The image import clamps to them too. Nothing ties these copies together, and that is the real problem: an importer's cap and the validator's cap have to match, or an imported label fails to load.

I'll put the limits on Fmt, since every importer already calls Fmt.Warn, Fmt.Clamp and Fmt.ImageKind. The new members are MaxWidth, MaxHeight, MaxItems, MaxImage and MaxInflate, plus named priorities Important and Minor in place of 3 and 7. One alternative is a private const in each file, as the package reader does today with its local MaxImage. That still leaves one copy per file, so I'm dropping that local const in favour of Fmt.MaxImage. The fallbacks of 100 and 60 mm and the minimum of 5 stay literal. Only the upper caps and priorities are being unified, and the fallbacks are per-format defaults.

Edge cases: the values must stay exactly the same (500, 1000, 20 MiB, 64 MiB, 500 items), or the comparisons shift. The inline-image check uses strict less-than against 20971520, and that has to remain strict. Important has to equal 3 and Minor has to equal 7 so warning ordering doesn't change. Tests should cover four things. A ZPL and an EPL label with a huge ^PW or q value should come out no wider than Fmt.MaxWidth and pass Validate. A document exactly at MaxWidth by MaxHeight should validate, and one a fraction over should throw. The DPI warning should still carry priority 3.